The flash fade code in the camera controller is cluttered. Each branch copies the material colour, computes the new alpha into a throwaway variable with an unclear name (a, aa, ab, a2), and then stores the colour back. I want the fade-in and fade-out code to read plainly, with the same behaviour, and to match the other flash handlers.

Today, when stateFlash is 1 and the flash mesh's alpha is below 1, Update adds Time.deltaTime to the alpha. Once alpha reaches 1 it clamps alpha to exactly 1 and resets stateFlash to 0. State 2 mirrors this: it subtracts until alpha is not above 0, then clamps to 0. Each branch has an extra temporary for the alpha, and the copies are named color, color2, color3 and color4. That makes four near-identical blocks harder to scan than they should be.

I will keep the copy-modify-assign pattern, because material.color returns a struct, and writing through it directly would not compile. Inside that pattern I will change the alpha in place with += or -=, and write the clamp values as literals. Each branch is its own scope, so a single name, color, can be reused in all four. The splash, drone and hangar handlers use the same fade and should get the same cleanup.

Behaviour must stay the same. A check should confirm that the fade still overshoots by at most one frame, clamps to exactly 1 or 0, and returns stateFlash to 0.